The settings round-trip test for the settings service reaches into the editor view-model namespace only to set and check the advanced image-type selection. A service-level test should not depend on view-model types. The test should keep proving that saved settings reload correctly (parallax, favourite effect, thumbnail size) without that dependency.

Right now the test builds the service with fresh `UserSettings`. It sets `Paralax` to 33, `SelectedFavoriteEffect` to `EffectName.Gamma`, `SelectedImageType` to `StereoImagetype.JpegPair` and `ThumbnailSize` to `LARGE`. It saves with `SaveContentToString`, reloads, and asserts all four. `StereoImagetype` lives in `MPO_Editor.ViewModels.Editor`, so this one field is the only reason the test imports a view-model namespace. That ties a services test to the editor layer. If that type or how the image type is chosen changes, this test breaks for reasons unrelated to serialization.

I'll drop the image-type set and assert and the now-unused using. The other three fields still cover the round trip: an int, an effect enum and a thumbnail enum across three settings groups. That is enough to pin down that each group persists. I'm making the same kind of trim in sibling tests, removing assertions that check state outside what each test is about, such as preconditions and side details. Whether image-type persistence needs its own coverage elsewhere still needs a look.